The sensor-value loaders read a log file into a collection and then copy it into a fresh list before using it. The copy is redundant and the declared return type hides that a list is already built. Loaders should hand over their list directly, with the same entries.

Right now the private static `DeserializeObject` is declared to return `IEnumerable<ApplicationUsageSensorEntryDto>`, and the constructor-side code calls `.ToList()` on the result before filtering by application name. The body probably already materialises a list, as the CanTool loader visibly does, so that call only makes a second copy. I'll declare the return type as `List<ApplicationUsageSensorEntryDto>` and use the result as it is. I prefer this to keeping `IEnumerable` and trusting the caller, because the signature then says what is actually returned. Every return path must yield a `List`, including whatever the catch block hands back when reading fails. That needs a look so it compiles and still returns an empty or partial list rather than null.

The filtering chain below still ends in `.ToList()`, so `System.Linq` stays in this file. I'll make the same change in the OneClick, HhtWin and CanTool loaders. The last two then no longer need `System.Linq`. Tests should check that each loader returns the same entries as before for a valid file. They should also check that a file that cannot be read still gives the same fallback result. For this loader, entries are still filtered by application name ignoring case.